The Fieldbus device and data service code (005) reports read outcomes as Uncompleted, Failure, NoOperation, NoSuchParameter and Good, but the framework's read-result enum does not have these names. That code should compile against the framework and keep the framework's existing meaning for each outcome.

The read-result enum already carries one alias: its last member, Error_DataAcquisition, equals Unknown. The Fieldbus code uses its own names for the same few outcomes. I map each of them onto an existing value instead of adding new ones: not finished is None, failed is Unknown, no such parameter is NotSupported, and read is Completed. Distinct new values would be outcomes that existing handlers in the UIP code probably do not check for. Aliases keep every comparison working unchanged. NoOperation and NoSuchParameter both become NotSupported, because in both cases nothing is read.

Because the names share values, no switch can list an alias and its base name as separate cases. ToString or Enum.GetName may also return either name, so nothing should depend on the text. Error_DataAcquisition needs a trailing comma. The write-result enum needs the same five names, with write wording. A test should check that each alias equals its base value, for example that Good equals Completed and NoSuchParameter equals NotSupported.